When no real COM ports are found, the app does not tell the user, because the demo entry is always in the port list. Also, picking a port right away can fail to read the adapter name while the port scan still holds the port open. Both should behave correctly.

The port combo box always has a "demo" entry at index 0. The selection handler already treats index 0 as demo when it bails out with `SelectedIndex <= 0`. Because of that entry, the check `Cbox_ports.Items.Count == 0` after the scan can never be true. So the branch that sets `portName = null` and shows `NoPortsAvailable_str` is dead code. The fix is to compare against 1, meaning only the demo entry is present. I'll note this in a comment so the magic number makes sense.

The second problem is a timing one. `Thread_GetAdapterName` opens the chosen port at once. `Thread_FindComPorts` may still be probing that same port, so `OpenPort` probably fails and the adapter name stays empty. Before the worker starts, I capture the current `Thread_FindComPorts` reference into a local. That way a later reassignment of the field can't change what we wait on. Inside the worker, I `Join` it if it isn't null. The join happens on the background thread, so the UI thread never blocks.

Tests should check two things. First, an empty scan shows the "no ports" status. Second, selecting a port during a scan still returns the adapter name.